The build flow has no end-to-end test for the catalogue step. A player can open the build footer, pick the small size and tap a free build spot, but nothing checks what the catalogue then lists or what happens when a plan is chosen. We want coverage for both. The catalogue should show each small plan with its name, icon, ingredient counts and total build time. Choosing a plan should place an inert blueprint on the chosen node, block that node, save a fresh construction state and close the build UI. Without this, a regression could break building silently.

The existing tests in this class already drive the footer and the spot markers. One of them ends by asserting that Spots() is empty and then calls End on the ground, hud and player, so the fixtures I need are in place: Ground, Player, OpenFooter, Spots, Catalogue, Plan and Shown. I want a test that continues the flow past the spot tap. It clicks the "BtnSmall" toggle, picks the first node in BaseTile.NodeCoords that TileDb2 does not report as blocked, and invokes onPointerUp on the spot at that node's physical coordinate. I wait frames between steps because the UI opens and closes asynchronously.

In the catalogue I expect exactly one small plan, the solar panel. The assertions should pin its NameText, the "0:06" TimeText (2 s for each of 3 items: two BasicMetal and one BasicSolarCell), the sprite name on "Build Icon", and the ResourceItemElement entries under "Intake_Items_Segment" rendered through Shown. Asserting on the text as displayed catches formatting slips, not just the data.

After the element's Button is clicked, the test should check these things. There is a single BuildingBlueprint under the tile, placed at the node's coordinate. Its mesh uses MaterialPrefabManager.I.blueprint, so it reads as a ghost. It has no "Behaviours" child, so it does nothing until it is built. The node is now blocked. The test should also check the saved state, read through SaveSystem.GetConstructionState for the site's CoordPair. It should carry the plan id and node, with isComplete false, zero item progress and no built-in resources, and it should be the only construction state on the current layer. Last, the footer is destroyed (checked with == null, since Unity overloads equality for destroyed objects), no BuildingCatalogueUi remains and the spots are gone. The test only exercises code that already exists. If it fails, that points at the build path, not at the test.